The point struct's coordinate fields carry the unclear names `vf` and `vg`, so code that compares or positions element corners is hard to read and easy to get wrong. Consumers should refer to these coordinates by plain, meaningful names, and the comparison logic should keep exactly its present behavior.

In the datetime element, the comparison returns true when the `vf` value of the entry at `LeftIndex` differs between `first` and `second`, or when the `vf` value at `RightIndex` is not equal. In the alarm row layout, `vf` takes on horizontal values such as `RowWindow.FirstRow` and `LastRow` and supplies the x offset. `vg` takes on `top` and `rowTop`. So `vf` is the X coordinate and `vg` is the Y coordinate. I am renaming the fields on the point type to `X` and `Y` rather than putting comments at each use site. That way the meaning sits with the type, and every caller reads the same way.

This is a rename only. The comparison keeps its mixed form, `!=` on the left entry and a negated `==` on the right, because both mean "not equal" and there is no reason to reshape generated-style logic here. Every use of `vf` and `vg` across the project still has to be updated. That includes the alarm row positioning and the alarm code that still uses `Left` and `Top` member names, so I need to check which type those belong to. A build that compiles cleanly is the main check. A test should confirm that two bounds sharing both X values compare as equal, and that a change in either X value makes them unequal.